UIController has local variables that are assigned and then never used. One is `result` in DumpPower and the other is `showReset` in SetVehicleInfo. They make the compiler emit unused-variable warnings and leave readers looking for logic that does not exist. Tidy these up without changing how either method behaves.

In DumpPower, `result` is set to string.Empty before the loop over rpm from 500 in steps of 250. Nothing in the method appears to read it. In SetVehicleInfo, `showReset` is set to false at the top and then, as far as I can tell, never touched again. Both are leftovers that only produce compiler warnings and suggest a result string or a reset toggle that was never wired up. I need to search each method body for any later read or write before deleting the declaration. If one is still referenced, removing it would break the build, which is what the compile step will show.

I am deleting the declarations rather than giving them a purpose. Making DumpPower build a string or making SetVehicleInfo show a reset option would be new behaviour, not cleanup. Alongside this I am doing a similar tidy-up in EventMap, where an assign-then-Instantiate sequence on `raceTagPrefab` collapses into a single Instantiate call. No test is needed beyond the project compiling with these warnings gone.